Widening a string column on a table such as JTX_JOBS with UpgradeTableField breaks when some rows hold no value. The rows with null status stop the upgrade with a cast error, when they should come through the upgrade still null next to the other values. Reading a date back with GenerateDateString, with its final flag false, also fails for most database types. It only copes when the string starts with a quote. Dates built by GenerateDBMSDate should read back the same whichever way that flag is set.

UpgradeTableField keeps each row's old value in a Dictionary<int, string>, keyed by row, before it rebuilds the field. Storing a null row's value there means casting DBNull to string, and that throws InvalidCastException. The existing test AFailedWideningThrowsWhenErrorsAreNotReported counts on that throw, so a null value is treated as a failure when it is really ordinary data. I want to hold the values as object so DBNull is carried through and written back unchanged. The widening test should then include a null row and check that the order "open", null, "closed" comes back intact.

That leaves the failure test needing a new trigger. I plan to pass an old field that the table does not contain, using a bare Table with one inserted row. The lookup should probably give a bad index and raise ArgumentOutOfRangeException. This still shows that the error is thrown rather than swallowed when reporting is off. I should check that the implementation really surfaces that exception type.

In GenerateDateString, the branch for the false flag takes Substring(1, 19). That assumes the date text begins right after a leading quote at position 0. It holds for the plain Oracle literal "'03-04-2024 13:05:09'" but probably not for strings that wrap the date in a function call. Starting after the first quote found by IndexOf is simpler than handling each DBMS format on its own, and it keeps the Oracle literal working. The round-trip test will loop over oracle, db2, informix, sqlServer and postgres with both flag values. The existing check on the Oracle literal stays as it is.